Typing text into a textarea through the CDP-based RPA executor fails. The injected script always uses the input element's native value setter, and calling that on a textarea throws. The value must be set correctly for both input and textarea elements so that typed text is reliably applied to multi-line fields.

The script that RpaExecutorL2Cdp injects finds the element, focuses it and runs the clear step. It then picks a native value setter. The current expression reads the descriptor from HTMLInputElement.prototype first and only falls back to HTMLTextAreaElement.prototype if that setter is missing. In a normal browser the input setter always exists, so the textarea branch is never reached. The input setter is then called on a textarea, and browsers reject that with an illegal invocation error. So textareas never get their value through this route.

I'll choose the prototype by checking `el instanceof HTMLTextAreaElement`. A textarea gets its own setter, and everything else keeps the input setter. The existing else branch still handles a missing setter. Contenteditable or select elements would still get the input setter. That is unchanged behaviour and probably deserves a separate look. A test should type into a textarea and into an input and check that the value lands in each, and that input/change events fire as they do now.